A laser that is still in flight when its shooter's ship is destroyed does not reliably do its job. When it hits, it should still destroy its target. A quick tap's kill should still count for the shooter's colour. A full charge from a shooter that no longer exists should not take score from the victim, since there is no one to receive it. Separately, the laser charge gauge should fill at a rate that matches how long the button is really held. Both need tests that pin this behaviour down.

Damage currently credits a laser kill by finding the shooter's ship by tag (for example red_player) and reaching through its Inventory to the stats. If that ship is already gone, the lookup returns null. Although Destroy on the laser has already been called, the failure comes before DestroyShip, so the target probably survives. Score stealing has the same weakness: it calls LoseScore on the victim before looking up the stealer by tag. With no stealer, the victim's score would be taken and go nowhere. I plan to credit the kill through the per-colour stats object, which does not depend on the ship being alive. In the steal path I will look up the stealer first and return early if it is missing, so the victim loses nothing. I prefer this to a null check on the ship in the kill path, because a tap fired before death should still count.

The test in the existing kill scenario sets red's score to 2. Two players fire at the same moment, one with a short tap and one with a full charge. Then orange and blue are destroyed while their lasers are still in flight. Once the lasers land, green and red must both be gone, orange must have exactly one kill, and red's score must still be 2.

For the gauge, the current check only asks for a fill between 0.1 and 0.9, which would hide a wrong charge rate. The charge should count the time of each frame and of each fixed step. I will narrow the check to 0.38 to 0.42 after the 0.2 s hold. The earlier speed and cooldown check then waits 2.7 instead of 3.2, which probably fits the corrected timing but still needs a careful look.